The periodic magnet misbehaves after it has run a few times. Each time the magnet waits to fire, another completion callback piles up, so when one magnet run finishes the timer unpause and rescheduling happen several times over. A merge pair that is found while a popup is open can also be lost, so the magnet skips a cycle it should have fired. Separately, capsules that come with a saved position are still placed at a random spot in the life zone. Each magnet run should finish cleanly exactly once, and saved capsule positions should be kept.

In the magnet branch of GameController, while the magnet is ready, I subscribe an anonymous lambda to periodicMagnetController.FinishUsingPeriodicMagnetEvent whenever checkFinishUsingMagnetEventSubscribe is false. The lambda resets the flag but never unsubscribes itself, and an anonymous lambda can't be removed later anyway. So each cycle adds another handler, and every finish runs all of them: it unpauses useMagnetTimer and calls CalculateNewTimeTillUseMagnet once per stacked handler. I'll replace the lambda with a named method, FinishUsingPeriodicMagnetHandler, that unsubscribes itself first and then does the same three things. The existing boolean guard stays, and now it means exactly "one handler is attached." PeriodicMagnetController has the same pattern in SetMergingPairFromActiveCats with LifeZoneCalculatedEvent, so I'm making it a named handler there too, with a remove before add and a removal in OnDestroy.

The second problem is that isMergingPossible is a local reset to false on every pass. SetMergingPairFromActiveCats only runs when the cat count differs from oldCatList, and oldCatList is updated right away. If a pair is found while a popup is showing, the next pass sees the same count, the local is false again, and the pair is dropped until the count changes. Making isMergingPossible a field keeps the result across passes. I'm also adding a "not already possible" condition so I don't pick a new pair over a pending one, and clearing the field when StartMagnetProcess is actually called. One edge case still needs a look: if the cats in the pending pair disappear before the popup closes, the magnet may start on a stale pair.

In the capsule placement code, both branches of the ternary call CatsLifeZone.GetRandomVector2, so a stored Position is ignored. The non-random branch should use (Vector3)capsuleCopy.Position. Tests should pin three things: after several magnet cycles a single finish unpauses the timer once; a pair found while a popup is open still starts the magnet once the popup closes; and a capsule with a saved position spawns at that position.